In the scripting tree item, the field that holds the small 10 by 10 expand/collapse triangle is called just `mImage`. That says nothing about what it shows, and the class also holds other icon fields. Code that reads or sets it is harder to follow than it should be. The field's name should state its role. Runtime behaviour must not change: same sizes, same icon sources, same property result.

Today the constructor creates `mImage` as a 10 by 10 `Image`. The expansion-state handler sets its source to TriangleDownWin.png when `mIsExpanded` is true and to TriangleRightWin.png otherwise. A read-only property getter returns it. Beside it sit fields with clear names, `mIsDirtyIcon` and `mFullAccessIcon`, so the bare `mImage` is the odd one out. A reader has to trace its uses to learn it is the disclosure triangle.

I am renaming it to `mTriangleIcon`, which follows the existing "...Icon" pattern. I am touching only the private field, not the public property that exposes it. Renaming the property would affect its callers, probably XAML bindings or tree code, and that needs a separate look. The field is private, so its uses should all be in this class: the declaration, the three constructor lines, the two source assignments and the getter. This fits the wider cleanup of other terse names in the scripting folder, such as `mP`, `mR` and `num`. No test is really needed beyond compiling. If one is wanted, it should check that toggling expansion still switches the property's source between the down and right triangle icons, and that the size stays 10 by 10.